The client no longer builds because `ExTEContentType` is ambiguous. Two namespaces now each define a class by that name: one provides parser lookup and the other provides content-type helpers such as `toContentType` and `hasTags`. Every call needs to resolve to the right class so the grid printing and cell-checking code compiles and keeps using the correct text parser for each row.

This file computes row heights and draws cells. In both places it asks `ExTEContentType.GetParser` for a `TextParserIF` that matches the row's content type, using `ExDGV.getCT(row)` and `ExDGV.getCT(r)`. The bare name is now ambiguous, probably because the file imports both `Telvinia.Data.RalroRix` and `Telvinia.Data.Base`. Judging from the related files, `GetParser` lives on the RalroRix class, while `toContentType` and `hasTags` live on the Base class.

I could use a `using` alias or drop one of the imports. However, other files in the same area call both classes side by side, sometimes in a single expression, so I will write out `Telvinia.Data.RalroRix.ExTEContentType.GetParser` everywhere. That keeps the call sites consistent across the project. The same qualification is needed in the printing, validation, form, RTF export and clipboard code. A compile check is the main test. A print or height calculation on rows with tagged content would also confirm that the parser choice is unchanged.